Two spots in the character menus misbehave. On a level's ready panel, the chosen character's score bonus is not shown reliably. The role red point also stays lit after the player opens the character's max/upgrade entry, even when they cannot afford an upgrade. Separately, in endless mode, picking a character from the character list should fill the slot the menu had selected, in both the deck and the slot's body sprite. Players should see the bonus, have the red point clear once they have looked, and get the character they picked in the right slot.

In the level ready flow, Kazama is placed into slot chrObj2 and its body sprite becomes body_kazama. After a second the chrMaxObj appears. What I need to pin down is what the player sees beside that. The addGoldLabel should read "得分  [ffff00]+0.5%[-]" for this character. roleRedPoint should be lit while an upgrade is being advertised. The point should go dark once the player clicks chrMaxObj. I want that tested with coinNum and sumDiamondNum both zeroed, so the click can't actually level the character. The test then checks that characterLevel stays at 1 and that the red point still turns off. Acknowledging the prompt must not depend on a successful purchase. That is the edge case I care about most.

Endless mode needs its own test, because its path into the character list is different. It goes close the common menu, press endlessBtn, pick chrItems0 in Panel_Main, then choose chr_200 in Panel_LevelCharacters. The result has to appear in two places: GameApp.player_deck[0].chr must be CHR_Kazama, and chrItems0's body sprite must be body_kazama. Checking only the deck would miss a slot view that never refreshes. Checking only the sprite would miss a deck that never changes. The production fixes live in the menu code, which I still need to look through.

These tests rely on the main menu starting from a known state. Run tests can leave GameState.S.mainmuenuState set to MAP or READY_ENDLESS, and they can also leave behind levelId, isTutor or a custom deck. I'm making those run-scene test classes disposable so they reset to level 101, the default deck and BASE. The menu-entry helpers in other test classes also force BASE. Without that, test order could decide which panel opens first. The endless test in particular depends on starting from the base menu.